In the test scene setup, the runner (HugoController) gets curves for the rise to sky-coin height and for the coin jump, but nothing for a jump made while up at the sky-coin height. That jump has no arc to follow, so scenes using it misbehave. It needs a simple up-and-down arc like the coin jump's.

Right now the setup assigns a linear 0-to-1 curve to both m_SkyCoins_Curve and m_SkyCoins_CameraCurve. It also gives m_CoinJumpArc a three-key arc: 0 at the start, 1 at the midpoint, 0 at the end. HugoController probably has a field for the arc of a jump performed at sky-coin height, m_SkyCoinsJumpArc, and it is left unassigned. An empty or null curve probably means that jump either fails or stays flat.

The simplest fix is to reuse the existing arc shape. I'll chain the assignment the same way the two sky-coin curves already share one instance. A sharing problem would arise only if either consumer mutated the curve, which is probably not the case, but it's worth a quick check in HugoController. The comment above should also mention the new arc. A test should confirm that a jump at sky-coin height rises and returns to its starting height, instead of staying flat or erroring.